The generated entity classes (BuildButton1, MiniMap, BuildMenuSelectionFrame, DebugDisplay and others) carry a lot of boilerplate that nothing in the game uses. This includes visibility-change events, convenience constructors, ReAddToManagers, MoveToLayer, GetFile/GetStaticMember lookups, a static LoadingState, and paused-state tracking. The dead surface makes the classes harder to read and suggests capabilities nobody relies on. I want the entities trimmed down to the members the game actually uses. Behaviour stays the same: construction with a content manager name and flag, AddToManagers, Visible, pausing and destroy.

Right now each entity exposes several layers of optional plumbing. In BuildButton1, the Visible setter raises BeforeVisibleSet and AfterVisibleSet around writing mVisible. There are parameterless and single-argument constructors that chain to the (contentManagerName, addToManagers) constructor, and the parameterless one reaches into ScreenManager.CurrentScreen.ContentManagerName. ReAddToManagers re-registers the object and its three sprites (ButtonSprite, BuildIconSprite, BattleIconSprite) on a layer and with GuiManager. MoveToLayer pulls those sprites off LayerProvidedByContainer and onto a new layer. GetFile maps the string "AnimationChainListFile" to the static field, and an obsolete GetStaticMember forwards to it. There is also a static mLoadingState with a LoadingState property that starts as VariableState.Uninitialized.

The need is simplification. As far as I can tell, none of these members are exercised by the game's screens or other entities. So they only add surface area, and for the events they add a null check on every Visible write. I still need to search the whole project for callers before removing anything. That means the two shorter constructors, ReAddToManagers, MoveToLayer, GetFile, GetStaticMember, LoadingState, and any subscription to the visibility events. If some screen constructs an entity with just a name, or moves one between layers, that call site has to change or the member has to stay.

I'm applying the same trim across the sibling entities rather than just this one so they stay consistent. MiniMap loses the same set, including its MoveToLayer that cascades into MiniMapMarkerList. It keeps its Pause override and SetToIgnorePausing. BuildMenuSelectionFrame additionally drops mIsPaused and its Pause override, since that override only set a flag nobody reads. It also loses the longer ReAddToManagers and MoveToLayer that walk mIconFrameList and mEmptyRoomMarkerList. DebugDisplay goes furthest: it loses LayerProvidedByContainer entirely, and its SetToIgnorePausing and Pause override too. Its AddToManagers then just adds the positioned object and calls AddToManagersBottomUp. The alternative would be marking these members obsolete, as was already done for GetStaticMember. But that leaves the clutter in place, and these classes have no outside consumers to protect.

Some things have to stay exactly as they are. Visible keeps its getter and still stores mVisible. The two-argument constructor still calls AddToManagers(null) when addToManagers is true. AddToManagers itself still sets up layers normally. In BuildButton1, LayerProvidedByContainer is still used by AddToManagers, so the field remains. AnimationChainListFile stays because content loading still uses it; only the string-lookup accessor goes away. SetToIgnorePausing in BuildButton1 still tells InstructionManager to ignore pausing for each sprite.

There are a few edge cases. Removing the parameterless constructor changes how entities can be instantiated. Any reflection-based or factory creation that relies on a default constructor would break, so I need to check whether anything creates these types generically. The same goes for anything that calls GetFile by name, because a string lookup won't show up as a compile error. Removing the obsolete GetStaticMember has the same exposure.

For verification, the project building cleanly is the main check, since most removals are caught by the compiler. Beyond that, a test or quick run should confirm the following. Constructing each entity with (name, true) still adds it to the managers. Toggling Visible still changes what is reported. Pausing a screen still pauses these entities, and the ones that call SetToIgnorePausing are still skipped.